Some local names in the main window code of DiversityImageInspector say the wrong thing, and that makes the barcode/QR code output section hard to follow. The string that collects UUID rows decoded from QR codes is named as if it held dates. The list box item variable has a "list view" prefix. The window-title version lookup has redundant parentheses. I want these names to describe what the code actually does, with no change to behavior or output. That way the next person working on the QR code handling isn't misled.

In the QR code branch, a local string called strDates starts empty. For each decoded result line that contains the separator, it gets a padded "UUID n" label built from StrTagTemplate, then the text after the separator, then StrCR. When nothing decodes, it gets a single placeholder "UUID 1" row. Later it is appended to textBlockBarcode.Text. Nothing in that flow involves dates, so the name is plainly wrong and probably left over from copied code. I'll rename it strUuidLines and update every use: the declaration, the two appends in the loop, the empty-result fallback, and the final append to textBlockBarcode. The rename has to cover all of them or the build breaks, and these all sit in the same method.

In the file-loading code, lvItem is a ListBoxItem added to listBoxFiles. The "lv" prefix suggests a ListView, which is misleading, so I'll rename it listboxItem. I'm renaming rather than inlining the object initializer to keep the edit purely cosmetic. The title code wraps the Version expression in extra parentheses. I'll drop them. The Substring that trims the last two characters stays as it is.

All of these are local names, so nothing outside the methods can depend on them, and no other file needs to change. The behavior should be identical. If anything is worth testing, it's the text appended to textBlockBarcode for two cases: an image with several QR codes, which should produce numbered UUID rows in order, and an image with none, which should produce the single empty "UUID 1" row. Both should match the output before the rename exactly.